The tutorial room that asks players to count the lit lamps freezes the game when it has only one lamp and that lamp is off. Entering the counting platform never returns, so no answers appear. It should instead show "0" on one platform and a different number on the other. The clock service also needs firmer guarantees, and tests should cover them: a restarted question timer must count from zero without firing its ending, and a second clock object must remove itself while the first stays the singleton.

In GreenHandSceneAnswerText the wrong answer comes from Random.Range(0, lightList.Count) and is redrawn while it equals activeLightNum. With one lamp that is off, the range can only give 0, which is the real count, so the loop never ends. I am widening the draw to Random.Range(0, lightList.Count + 2) so that some other value always exists. Only checking the one-lamp case would leave the same trap in other layouts, and widening the range makes every room safe. The wrong answer may now go past the number of lamps, which is fine for a decoy.

The regression test builds the room by hand. It has one inactive lamp and a TriggerDetection on a count platform, and it sets the private fields through Scene.Set. It then fires a Player-tagged contact. Because the old code hangs and does not throw, I run Engine.AddContact inside Task.Run and require it to finish within 5000 ms. After that I read both answer texts, sort them, and assert that one is "0" and the other is not. I don't assume which platform holds the correct answer, since Random.Range(0, 200) / 100 picks it.

In the clock test, after RestartTimeing I reset the endings counter, step 30 frames, and check that currentTimeingbyString reads "00.00.50" and that nothing ended. Then I add a second ClockService on a new object, step a frame, and assert that the whole GameObject is destroyed and ClockService.instance is still the original. I still need to check that ClockService's Awake actually destroys the object rather than just the component, which is all the other singletons remove.